The scripted command handler treats "press" and "release" as two separate cases that each look up the input target and build callback contexts in nearly the same way. Fold them into one path so the lookup and dispatch logic lives in one place and the two commands cannot drift apart. The behaviour each command has today must stay the same.

Today "press" finds the MonoBehaviour and handler method with Find(words[1]), parses an optional float from words[2] (defaulting to 1f, invariant culture), and calls Engine.Call twice with CallbackContext in the Started and then the Performed phase. "release" does its own Find on words[1] and calls once with the Canceled phase and value 0f. The two blocks duplicate the lookup and the call, and they need differently named locals (input/handler vs released/releaseHandler) only because they share one switch scope.

I'll merge them under a single `case "press" or "release"` and derive a press flag from words[0]. The value is 0f for release. For press it is the parsed argument, or 1f if there is none. Then I loop over the phase sequence, which is Started then Performed for press and just Canceled for release, with one Engine.Call per phase. The order of phases and the values must match the old code exactly. Release ignores any extra word, as before. A test should check that press with and without a value sends Started and then Performed with the right value, and that release sends only Canceled with 0.